Callers can't name the measurement origin in TimeLogger. The static initializer already calls SetOrigin, so a user's call to SetOrigin (for example "Application start") always throws. The user's first SetOrigin call should succeed and set the origin label. Only later calls should be rejected.

Right now the static constructor creates logPoints and then calls SetOrigin with the message "TimeLogger static initializer". SetOrigin throws when initialized is already true. The static constructor's call probably sets that flag, so any call from outside hits "Cannot call SetOrigin again". That makes the method useless to callers, and the comment says as much. I want to keep the default call in the constructor, so the origin and a label exist even if the user never calls SetOrigin, and then reset initialized to false at the end of the constructor. Removing the default call would be the other option, but then Dump could run with no origin set.

The origin itself stays the process start time. Only the message changes with the first user call. I also need to update the comment in SetOrigin. A test should call SetOrigin("Application start"), dump into a StringBuilder, and assert that " : Application start\n" appears. This pins down that the first user call both succeeds and shows up in the output.